Several test handlers on the main control board test screen keep the result text for the message box in a local variable whose name is unclear. It reads like "check states", yet the same variable holds the reset result and the open/close results, which are not states. The name makes these handlers harder to read and maintain. The wanted outcome is a plain name that says what the value is: the line of text shown in the message box. Nothing else should change: the text, the test counts, the logging and the button captions all stay as they are.

In this file, the light toggle method and the handlers for shake alarm status, money entry light state, shake alarm open/close and system reset all follow the same pattern. Each calls AutoTestCommon.CalculTestCount with testMainCtlBoardRslt, the button, a boolean from the printer call, logFileName and two result labels. It stores the returned string in a local named ckvtStates, then passes that string plus "\r\n" to Common.Common.UpdateMsgTxt on this.ucsmSDP_7D.lbMsg. The variable has one job: it carries the message text to the message box.

The name ckvtStates fits that job poorly. Its meaning is unclear, and the "States" part is misleading. In the reset handler the labels are "成功" and "失败", and in the toggles they report whether a command worked, not a device state. Only the shake alarm status and entry light status handlers report a state. Anyone reading these handlers has to trace the value to learn it is just display text. I'll rename it to msg in every place it appears, since that matches how it is used.

I could drop the variable and pass the CalculTestCount call straight into UpdateMsgTxt. That works in the single-assignment handlers (shake alarm status, entry light state, reset). It doesn't work cleanly in the light toggle method or the shake alarm open/close handler. There the value is assigned in both branches of an if/else and used once afterward, so a variable is the clearest shape. Keeping one named local in all the handlers keeps them alike, which matters because they are mostly copies of each other. A field would widen the scope for no gain, so the value stays a local in each method.

Scoping needs a check. Each handler declares the local inside its own method body or try block. The light toggle method declares it at method level next to result and btnLightType, and its if and else branches both assign it. C# rejects a local that clashes with another local in an enclosing scope, so I'll confirm nothing else in these methods is already called msg. A class field named msg would compile but be shadowed silently, so I'll look for one. I'll also search the rest of the file for other uses of ckvtStates and rename them the same way, so no mixed naming is left behind.

Behaviour must not change. The CalculTestCount arguments stay the same, including the label pairs "有震动"/"无震动" and "开"/"关" and the tofReturn && curReturn condition. The caption flips in the toggle branches stay, as do the trailing "\r\n" and the JudgeCirTestingBtnStatus calls after each region. The light method still returns result as before. No other code file needs to change, because the variable never leaves its method.

Since this is only a rename, the tests should pin down that nothing observable moves. Clicking each affected button should put the same text in lbMsg as before. For the toggles, that means both the on and off paths, with the caption flipping to "关" or "开" as today. The test tallies in testMainCtlBoardRslt and the log entries under logFileName should count the same for success and failure. In practice a clean build plus a manual pass over each button in both toggle states covers it.